Reading a card PIN block never checks its stored CRC against the PIN bytes. A corrupted PIN therefore still deserializes as OK and gets used. A PIN block whose CRC does not match should be rejected as invalid data. Identification files that flag their PIN as not valid should still load.

Today CardPin.TryDeserialize copies the trailing CRC into crcBytes, but only after working out the length of rawData. It then takes the PIN settings from byte 0 and the PIN from byte 1 onward, and returns OK without ever using the stored CRC. I want to compute the checksum over extractedPin with Crc.CalculateChecksum, seeded with 0xffff, and compare it with crcBytes. On any mismatch, including a length mismatch, I return DeserializeInfo.InvalidDataStructure. I put the length test first so the reads at indices 0 and 1 never run past the end of a shorter result; crcBytes is probably two bytes. The check has to come before SetPin so a bad PIN is never stored. SetPinSettings still runs before the check.

The catch is the identification file deserializer. A PIN block not flagged valid is written as zeros, and a zero CRC probably won't match. So that caller has to treat the result as OK when _Infofield.PinValid is false. Tests should cover three cases: a correct CRC returns OK, a single flipped CRC byte returns InvalidDataStructure, and a zeroed PIN block with PinValid false still loads.